The invisible-selection builders in the entity homes are cluttered with explicit casts to System.Object on every nested AppAttributeSelection handed to putValue and putValueIfNotExists. The casts add noise, hide the nesting that the comments describe, and are out of step with the cleanup going on in neighbouring classes. The wanted outcome is readable builders with exactly the same selection shape and behaviour.

The method builds an AppAttributeSelection named sttt and puts nested selections into it. An empty sttt2 goes under 555679750, which hides that reference attribute. sttt3 goes under 906297345 inside sttt4, and sttt4 goes under 68465. If getHistoryLineAttributeID returns an ID, an empty selection is added under it with putValueIfNotExists, which keeps any entry already there. Every nested argument is cast to global::System.Object first. I want to drop those casts and pass the AppAttributeSelection instances directly. The other home builder and the PersistentObject-style code get the same treatment, dropping redundant casts on this.

The one risk is overload resolution. If putValue or putValueIfNotExists has an overload that takes AppAttributeSelection or some other specific type, dropping the cast could send the call to a different method than the Object one. I still need to look at the overloads in the selection class before I rely on the calls landing on the same method. If they do, there is no change in behaviour.

A test should build the invisible selection and check its shape. An empty nested selection should sit under 555679750, and the three IDs should be under 906297345 inside 68465. The history-line entry should be present only when an ID exists, and it must not replace an entry that is already there. Equality against a selection built by hand is a convenient way to check all of this.